In the routine that renders a frame into a printable image, the computed pixel dimensions live in variables called temp1 and temp2. Readers have to work out which is width and which is height, and that gets harder after the rotation swap. The variables should get descriptive names with no change in behaviour. The goal is easier maintenance of the image-size and border code.

The method computes two pixel dimensions by scaling frame.FrameRect.Width and Height by PFLToInchMultiplier times the image resolution and subsample rate, rounded to integers. When frame.Rotation is 90 or 270 it swaps them. It then passes them to frame.CreatePrintableImage and later to frame.DrawABorderOnTheImage when ShowPictureBorder or ShowPictureEdge is set. Holding these in temp1 and temp2 hides that they are the output image's width and height. I'm renaming them imageWidth and imageHeight. After the swap the names still describe the final image's width and height, which is exactly how both callees use them. This fits the wider effort to replace placeholder names like tmp, dummy and xxx with meaningful ones.

This is purely a rename inside the method's local scope. The arithmetic, the rounding, the rotation condition and the argument order stay as they are. I need to check that no other local in the method already uses either new name, and that every use is updated consistently. The existing printing behaviour is the test. Output dimensions for rotated and unrotated frames, with and without borders, should match what they are today.